In the test build of the game scene, the shop's item detail view keeps showing texts that do not belong to the chosen item. After switching pages, leftovers from the page before remain visible. For example, the skin effects stay on screen after moving from skins to decorations. Separately, each coin item shows its loading overlay before anything has been bought. The scene used by the game tests should match how the shop really behaves. That matters because shop tests that read the visible texts or the overlay state are only meaningful if the scene gets these right.

The shop tests run against a scene that the static Scenes class assembles. For `ItemDetailView`, the icon image, icon text and description are probably not under `defaultView` there, and power, health and med-evac are probably not under `skinsView`. So when a page shows one view and hides the other, those texts stay visible anyway, and the detail view shows a mix of the current and the previous page. Likewise, the coin page's `itemPrefab.loading` is probably left active, so every coin item starts with its overlay on.

I fix this where the scene is built rather than in the shop code. The pages already switch views, so the real problem is that the parts sit outside the views they belong to. I reparent icon, text and description under `defaultView`, and the three effect texts under `skinsView`. I also deactivate the loading object on each `ShopPageCoins` prefab, so it stays hidden until a purchase turns it on.

The tests should pin down the visible outcome, not the hierarchy. After opening the shop and going from one page to another, I collect the non-empty `Text` contents of the active detail view. Going premium to skins should give "+10% -- -- #buy", and skins to decorations only "#buy". The percent text depends on the culture, so I normalise `0.1.ToString("P0")` before comparing. For coins, the overlay must be inactive at first and active after `ShopItemCoins.Action`. Each test starts and ends with `BackToTown` so that a failed case does not leak into the next one.